Saving an ADR log entry misbehaves in two ways. On Mono without a desktop, the save works, but opening the output folder afterwards throws, so the form never closes cleanly. The save dialogs also offer a .bin filter where .atr is wanted. The file should save, the form should close quietly, and the dialogs should offer .atr.

After a successful save, the code calls Process.Start on the directory of userOutputPath to show the user the output folder, and then CloseForm. On Mono with nothing registered to open folders, that call probably raises a Win32Exception. The exception escapes before CloseForm, even though the file is already written. Opening the folder is only a convenience, so I wrap the call and catch Win32Exception alone, leaving the catch empty with a comment that the file is saved. Catching every exception would hide real faults. Checking for Mono up front would also skip the folder on Mono desktops where it can open. If System.ComponentModel is not yet imported here, it needs adding for the exception type.

Both filter lists name EnumFileTypeFilters.bin, and it should be atr. The second list becomes csv and atr. The first list already has atr, so after the swap it names atr twice. How the dialog shows a repeated filter still needs a look. A test should check that a save on a machine where Process.Start fails still closes the form without an error, and that both dialogs no longer offer .bin.